Several test classes each carry their own copy of the helper that builds the SQL Server connection string from MELTAVIA_SQL_PORT, and some also duplicate execution and script-loading helpers. I want one shared definition, so the connection details live in a single place and cannot drift between test classes.

In VersionTests, the private Shared Conexion(Catalogo) reads MELTAVIA_SQL_PORT, falls back to "1433", and returns a Data Source of 127.0.0.1 with the port, the catalog, sa/sa and Workstation ID ADMIN. NegocioTests, Negocio2Tests, ExterioresTests, PantallasTests and AccionesTests each define the same function. PantallasTests and AccionesTests also repeat an Ejecuta routine and their own ways of finding and running CONFIG.SQL batch by batch on GO. Any change to the connection, such as another host or other credentials, would have to be made in every copy.

I am removing the private Conexion here and relying on one shared Conexion with the same signature, so the calls keep working. The same goes for the other classes, and the CONFIG preparation becomes a shared Prepara_Config. Plantilla in this file still resolves VACIA12.bak through Ruta_Fuente, and that stays as it is. I still need to check that the shared Conexion can be reached from every test class and that no private copy hides it. The tests should confirm that all these classes still connect on the configured port and use 1433 when the variable is unset.